The Delete Passenger button on the patient screen does nothing when clicked, so dispatchers cannot remove a passenger record from this screen. Clicking it should ask for confirmation using the passenger's name, delete the saved passenger through the service, report any failure, and clear the screen for a new entry. A passenger that has not been saved yet should simply be ignored. New pickup trips created for a passenger should also start as Appointment trips instead of One Way.

Right now `btnDeletePatient_Click` has an empty body, so the button is wired up but does nothing. The passenger being edited is the `SVModel.Customer` bound as the `DataContext` of `ucPatientInfo`. That is where I will read it from. A customer with `CustomerId` 0 has never been saved, and the context may also be null, so in both cases the handler should return quietly and not call the server. For a real record I show an OK/Cancel `MessageBox` that includes `NameSummary`. Only on OK do I call `DeleteCustomerAsync` on the client from `GetSVServiceClient()`, passing the `WCFToken`, the user's `SVClientId` and the id. These follow the same pattern as the other service calls in the app. I still need to confirm that the service reference exposes that operation with this signature.

The call is asynchronous, so I set the wait cursor right after starting it and restore the arrow cursor in the completed handler. If `e.Error` is set, I show its message and leave the screen as it is so the user can see the passenger was not removed. On success I call `SetupForNewCustomer` so the deleted record is no longer on screen. I should check that this method fully clears the trip grid and the related state. A test should pin down four cases: unsaved or null customers make no call, Cancel makes no call, an error keeps the form intact, and success resets it.

Separately, the code that builds a new pickup trip sets `TheTripType` to `OneWay`, but these trips should default to `Appointment`. I change only that assignment and leave the empty-TripGUID convention alone. While I am editing the file, I also drop the unused `jpegGPS` and map Design usings.